Reports whose type is something other than Report, StoredProcedure or Query get no generated usp_RPT_ procedure, even when they carry an SQL statement. Only Excel and Crystal reports, which store a file rather than a statement, should be skipped. Every statement-based type should get its procedure.

CreaProcedimiento returns early when SQLStatement is blank. It then returns again unless ReportType is one of Report, StoredProcedure or Query. That whitelist quietly drops any other eReportType that holds a real statement, and any type added to the enum later is dropped too. The comment I'm writing states the actual rule: Excel and Crystal (eReportType.CristalRPT) hold a file, not a sentence. So I'm turning the check into a blacklist of just those two. New statement-based types will then work by default.

The blank-statement guard stays first, so types with no SQL still bail out. I should check which other enum members exist. Any of them that stores something that isn't valid SQL in SQLStatement would now reach the procedure builder. Tests should confirm three things: Excel and CristalRPT still produce no procedure, a non-whitelisted type with SQL now gets usp_RPT_ plus the trimmed Name, and an empty statement is skipped for every type.